The chase mini-game test breaks whenever the rival's timing changes. It waits a fixed four seconds and then expects the rival to have won. The rival now only slaps once it faces the player, so the win can come later. Make the test wait for the outcome without depending on exact timing. Afterwards, check that the player is back on its normal control preset.

Right now the test in MiniGameTests calls RunSeconds(4) after the countdown. It then reads the RaceCountdown label and asserts that it says "BabyDromiceiomimus is the Winner!!!". The rival has to turn to face the player before it slaps, so four seconds is a guess that can fall short, and any tuning of the AI would break it again. Simply raising the wait is the other option the code suggests, but it is just a bigger guess and it slows every run. I will poll instead. The loop runs RunSeconds(0.5f) until the label shows the winner text, for at most 40 steps (20 seconds). If the win never comes, the assertion that follows still fails with a clear message. The checks that come after it (IsAISucceed, the eWinChase count) stay as they are.

The final check also needs to change. It compares GetCurrentControlSystem against eTankControl, which ties the test to one internal control system. The test already checks the SmashCops preset through GetControlSystemPreset during the chase. Checking for TapHoldAndRun the same way after the chase is more consistent and says what matters: the player returns to its normal preset. In the course setup, the checkpoint triggers also drop from y 1 to y 0 relative to `at`, probably to line them up with the ground.